The memory scenario tests never check that Miyu's chapter list in the gallery follows the encounter table. The Valentine tab test also expects its single entry to be named "7". The gallery is now expected to produce "11" there. The tests should pin both behaviours so ordering regressions are caught.

The first memory test confirms that the gallery UI becomes active, that Scene_MemoryScenario is the loaded level and that EngineHost.Exceptions is empty. It never opens a character's chapter list, so nothing checks which scenario lands in which grid slot. I want to send MiyuButtonTap to Scene_MemoryScenario/scenearioGallery and run the engine for half a second. Then I assert that slot 7's ScenarioName reads "第2話 屋上の秘密", which is what the encounter table gives for that position. I probably reuse the `grid` path already defined in that test. I keep the existing check that EngineHost.Exceptions is empty as the last assertion, so it also covers the new tap.

In the Valentine tab test, the single child under uigrid is expected to be named "7". With the entry order from the encounter table, that child is expected to be "11", so the expected value changes. The tab name check ("バレンタイン") and the zero scenarioRateNow check stay as they are. If these assertions fail, I should look at the scenario data that builds the grid.